The WPF test project can't run under Mono. The exe grants the tests friend access, and that friend attribute names WPF types Mono lacks, so the tests that build the HUD percentage formatter and feedback reports break there. They should pass on Mono too.

The HUD test builds its formatter by calling new on PercentageFormatter with the invariant culture and wrapping it in StringTruncationFormatter. That compiles only because the exe's assembly info grants InternalsVisibleTo("GarsaLix.Tests"). The feedback tests likewise call FeedbackReport's internal constructor directly. Under Mono, resolving that friend access makes it read the exe's friend attributes, which name WPF types it lacks. So I'm dropping the InternalsVisibleTo and reaching the internals through reflection. I'm not making the types public just to suit tests.

For the HUD test, I'll look up "GarsaLix.Wpf.PercentageFormatter" by name in StringTruncationFormatter's assembly. I'll create it with Activator.CreateInstance, passing Public | NonPublic instance flags so the constructor is found whether it is public or internal, and cast the result to IFormatProvider. The FeedbackReport tests get a small helper that creates FeedbackReport with Activator.CreateInstance, passing only NonPublic instance flags. The assertions stay unchanged: the truncated name plus rates as percentages ("Bartholomew_: (1,234) 25/18/2.5/40").